When `_StoreView` saves the current view, it asks for the visible clip bounds of `ctlGraphics` six times to get the start and end corners. This is wasteful and risks mismatched corners if the bounds are not identical between calls. The stored view should come from one consistent snapshot of the visible area.

Right now `_StoreView` builds a `start` vector from the left and top of `VisibleClipBounds(ctlGraphics)` and an `end` vector from left plus width and top plus height. Each component makes a fresh call, so there are six calls in total. I can't assume `VisibleClipBounds` is cheap or returns exactly the same rectangle every time. If it doesn't, the two corners could describe slightly different rectangles. I'll call it once, keep the `RectangleF` in a local `visible`, and read all four values from it. The Z components stay 0, and the logic that compares against and appends to `viste` is left alone.

The redraw path that compares the active VPort's `ViewCenter` against the computed center has the same repeated pattern. I'm fixing it the same way in that other file so both places read one rectangle. A test should check that the stored view's start and end exactly match the left/top and right/bottom of a single bounds value.